The controller login interface is misleading. Its InitializeControllerAsync documentation says the second tuple value is the controller version, and its `loginName` parameter actually takes an identity provider name. Callers can misread what they pass in and what they get back. The names and documentation should match what the method does.

InitializeControllerAsync on IControllerLoginApi returns a tuple of provider, string and string. Its summary says the middle value is the controller version and the last is the fingerprint of the pinned CA. The implementation returns the CA certificate it fetched, which is null when one was already loaded, followed by the fingerprint that matched. The parameter `loginName` is really the identity provider's name, and ConnectLoginHandler passes `loginData.IdentityProvider.Name` to it. I'll rename the parameter to `identityProviderName` and rewrite the summary to describe the real return values. Because the handler passes the argument by name, it has to change too. I also need to check any other callers that pass `loginName:` explicitly, and probably any test doubles or implementations of the interface.

While I'm working in ControllerLoginApi, I'll rename the private IsOperationValid to EnsureOperationValid. It returns void and throws, so a "check"-style name is misleading, and the comment that mentions it needs the same update. I'll also remove the `newCertificate = null` assignment from the ApiVersionIncompatibleException catch, because that branch always throws and nothing reads the value. None of this changes behavior. A test should pin down that the method resolves the provider when given the new named argument, and that the second tuple value is null when a CA is already loaded.